The theoretical dose screen (DoseTeorica) in the sprayer configuration cannot be opened today. Its registration is commented out and nothing drives it with the user's session. Operators need it to load a prescription map: pick a .shp file and then its .dbf, and see the zones drawn on the map with their dose values, centred on the data and zoomable. A cancelled pick should leave the map empty, and Cancelar should leave the screen. The text host should also be able to answer file pickers, so the screen can be exercised without a device.

Right now the dependency list carries DoseTeorica only as a commented-out line, and there is no view model for it. So neither the app nor the tests can reach the page. The page itself still imports the ReceberAreaAplicada use case, the Mathematics shapefile IO and the Sensors namespace. I read that as leftovers from a heavier design that expected live applied-area data. Those imports are probably unused now, and they would keep the view tied to pieces I do not want to wire up for this.

I will keep the view model small: DoseTeoricaViewModel, a PresentationModelBase of SessaoUsuario and Void, with a BtnVoltar command that calls Finish. The importing and drawing stay in the page, which already talks to Xamarin.Essentials and the ShapeUI component. Routing the shapefile through a use case is the other path the old imports point to. It would mean building a service the screen does not need yet, just to display a map. I register the view model as a singleton next to the other configuration view models, and the page with WithAbstractions like its neighbours.

The test goes through the real navigation path. It resolves the presenter factory for DoseTeoricaViewModel from the app, pushes the page with the session, and finds the single ShapeUI among the page's descendants. To stay off the file system of a device, it writes a real shapefile into a temporary directory using NetTopologySuite. The file holds two square parcels with a Dose attribute of 150 and 90. It then replaces FilePicker.PlatformPick with a queue that hands out the .shp and then the .dbf, and records each picker title. The finally block resets PlatformPick to null and deletes the folder, so the hook does not leak into other tests.

The assertions should pin down the behaviour I care about. The two picker titles must come in order, "Selecione um Arquivo .shp" and then "Selecione um Arquivo .dbf". The doses must reach the map as 150 and 90. I convert them with Convert.ToDouble, because the numeric type read back from a dbf is not something I want the test to depend on. The centre must be the middle of the combined extent. The squares cover x from 0 to 14 and y from 0 to 24, so that is (7, 12). Pressing "+" must leave Zoom at 2. Tapping "Cancelar" must complete the push task and leave a different page on top.

The edge case worth covering is the user who cancels the picker. On the second "Importar arquivo" the queue is empty, so the stub returns null. At that point the map must end up with no shapes, rather than keeping the old ones or throwing. I also add a Clicar helper that fires SendClicked on the single button with the given text, because several steps press buttons by their label.

Beyond the test, the console host needs the same hook. A Tela.Escolher function answers PlatformPick from a queue filled by a new "arquivo <caminho>" command, prints which picker was answered, and treats an empty queue as a cancel. The host installs it before SendStart, and the help text and the usage comment list the new command. The leftover imports in the page also come out.